The test helper that auto-answers message boxes starts a repeating timer that nobody ever stops. After a test finishes and its form is disposed, the timer keeps ticking and can close dialogs in later tests. Tearing down the helper should stop it.

Today Answer creates a Timer with a 100 ms interval as a local. Its Tick handler looks through Application.OpenForms for modal forms other than Form and answers them. The timer is never stored, so Dispose has no handle to it. Dispose disposes Form, deletes Folder and rewrites the config file, but the timer stays alive. It can keep running into whatever test runs next on the same message loop and click that test's dialogs, or touch a disposed Form.

The simplest fix is to keep the timer in a private field and dispose it first in Dispose, before Form, so no tick fires against a form that is being torn down. I use a null-conditional call because a fixture may never call Answer. Calling Answer twice would replace the field and leak the first timer. The callers probably call it only once, though I should check. A test should confirm that after Dispose, a modal dialog opened later is no longer answered and Answered stops growing.